In ConstantWiggleMovement, the parameter of NewMovementTarget is named "direction", but its value picks which coordinate gets a new random target (1 for x, 2 for y). Rename it so the method reads correctly and nobody takes it for a sign or heading.

NewMovementTarget takes an int called direction and checks it against 1 and 2. When it is 1, the method saves _move1Target into _previous1Target and picks a new _move1Target at random within rectSize / 2 of _startPosition.x. When it is 2, it does the same for _move2Target around _startPosition.y. So the value names an axis, not a direction. A reader could easily think it means forward or backward, or positive or negative. Renaming the parameter to axis fixes that without changing what the method does.

I am keeping the int and the 1/2 comparisons rather than adding an enum, because this is only a clarity fix and an enum would also change every caller. A parameter name does not affect callers in C# unless they pass it as a named argument, so I will search for NewMovementTarget(direction: …) to be sure. Behaviour stays the same, so no new test is needed.